Missions can't be paused. When a player opens a pause menu or gets interrupted mid-mission, time keeps running and objectives keep ticking. We need to be able to pause a running mission so that game time stops and objectives wait, and then resume it back to where it was. A mission that is reloaded or restarted while paused must not start out frozen.

Right now the mission system has no way to stop a running mission. There is a state machine driven by HandleMissionStateChanged with an m_missionState field, and the state enum probably already includes a Paused value. Nothing enters it while also halting time, and nothing remembers where to return. I'll add a static IsPause flag so other systems can check it cheaply. I'll also add a PauseMode property recording why we paused. For now the new enum only has a plain Pause entry, but it leaves room for other reasons. Pausing stores the current m_missionState, sets Time.timeScale to zero and switches to Paused. Resuming sets timeScale back to one and restores the saved state. I'm avoiding a plain boolean toggle on timeScale alone because objectives react to state changes, not just to the clock.

Both calls must be idempotent. A second PauseGame would otherwise overwrite the saved state with Paused, and resuming would then leave us stuck. Because IsPause is static, it outlives the mission. PreInitMissionSystem therefore has to resume first, or a reload would start with timeScale at zero. Tests should cover a pause/resume round trip that restores the prior state and timeScale, a double pause, resume without pause, and a reinit while paused. UI buttons to trigger this come separately.